A report destination can carry PGP settings naming a recipient and a key folder, but the export is still delivered as plain text, so anyone who can reach the output location can read it. When a destination has PGP settings, the delivered file should be encrypted to the public key of the named user, taken from the `pubring.pkr` keyring in that key folder. It should keep its usual name and place, and only the holder of the matching private key should be able to open it. This matters for schedules that drop sensitive reports on shared disks or send them to outside parties.

Today a scheduled run renders the report and hands the bytes to each destination. For a Disk destination the export lands under the OutputPath as Sales.txt, readable by anyone. The PGP settings are stored in the PGPAttr table against the destination (DestinationID, PGPID, KeyLocation), and delivery probably never reads them. So the fix belongs at the point where the export bytes are final and before any destination writes them. It should wrap the content in an OpenPGP message for the recipient, and disk, mail and other channels then deliver that instead of the clear bytes.

I want to do the encryption in process with BouncyCastle's OpenPGP classes rather than shell out to a gpg or pgp executable. An external tool would need installing and configuring on every server, and its exit codes and temp files would have to be handled. With the library, the key lookup and the message layout stay under our control and can be tested. The output should be the usual layering: a public-key encrypted data packet holding compressed data, which holds a literal data packet with the export. The file name and location stay the same, so the test expects single/Sales.txt and not a .pgp name.

Some details need care. The KeyLocation folder is stored without a trailing separator, so I join it to pubring.pkr with a path join and not plain concatenation. The PGPID is an email address while the key's user id is "Sales <sales@example.com>", so matching has to find the address inside the user id, not compare the whole string. I should pick a key that can encrypt. A generated RSA general key has one, but real keyrings often keep it on a subkey, so I check each key's encryption flag. If no key matches, the run should fail clearly and not quietly deliver plain text. Readers may meet a leading marker packet or armoured text, so the test's decoder stream and marker skip allow either.

The test generates a throwaway RSA key pair and writes only the public ring into a keys folder. It points a Disk destination and a PGPAttr row at them, runs the schedule, and then decrypts with the private key through the encrypted, compressed and literal layers. It asserts that the clear text still contains the record selection line. That proves the file is encrypted to the right key and that the content survives the round trip.